When a summary mission restores the aircraft's starting state, it sets each engine switch through the level's own InputManager reference. Everywhere else the game reads and writes the global active input manager. The switches should be set on that same global instance, so the cockpit switches match the engine states the mission restores.

The loop in Level_BaseSummaryMission runs over every engine in ActiveAircraft.goEngineManager. For each one it calls setEngineSwitch on this.InputManager.ActiveInputManager, using whether aircraftState.StartEngineStates[i] is Started. It then assigns that state and calls BrokeEngine with one minus the stored efficiency. Reaching the input manager through the level instance is probably the problem. The new throttle level steps read InputManager.ActiveInputManager directly, for Potenza. If the level's member does not resolve to that same static instance, the switch positions set here would not be what the rest of the game sees.

So I change only that one call to go through the static InputManager.ActiveInputManager. The engine state and damage lines stay as they are. A test should boot a summary mission with mixed engine states and check two things: each switch in the active input manager matches whether its engine was restored as Started, and the new LevelStep_EngineStartAll and LevelStep_EngineOneOn steps agree with those states. I should probably also check whether the level's InputManager member has any other users.